The settings theme picker offers only a theme name and a description. Users cannot see a theme's colours before they apply it. Each choice should show swatches of that theme's canvas, accent and secondary accent colours, so users can compare themes at a glance.

ThemeManager already holds a palette per AppTheme. CanvasFor looks up the canvas colour and falls back to the Pulse palette when a theme is missing. The picker, though, has no way to reach a palette's accent colours, so its entries carry only names and text. I'll add an internal Describe method that takes the theme plus its display name and description. It returns a ThemeOption from the view-models namespace, built with the palette's Canvas, Accent and AccentSecondary. That keeps the colour values in the one place that owns them, instead of copying them into the view model.

Describe uses the same Pulse fallback as CanvasFor, so an unknown theme still gets swatches and never throws. ThemeOption has to gain these colour fields, and the view model must build its theme list through Describe. The picker template also needs to draw the swatches. A test should confirm that each theme's swatches match its palette and that an unmapped value falls back to Pulse.